Building or saving this business object fails with a null reference whenever some optional parts of its data are absent. The constructor evaluates the config-state check against a business value that may be missing. The save path also reads the access permission of the command-spec list and the timeout-value list even when those lists were never populated. Objects lacking these parts should load and save the parts they do have, without crashing. Programs whose configuration omits these properties currently cannot be edited at all.

At the end of construction, the code stores the result of CheckValteVelFunction in _invalidValue_UCPTconfigState. It does this every time, so the next CheckRules reports the bad value once. That function probably reads _UCPTconfigState_BV. When the object is built for a program that has no config-state entry, that field is null and construction throws. In the save routine, _UCPTcmdSpec_BVL and _UCPTtimeoutValue_BVL are dereferenced for AccessPermission with no check. For a program without those lists, saving fails partway through, after earlier values have already been added to _entitiesForWriting.

I could instead make each accessor or list always exist, for example by creating empty lists, or put the null handling inside CheckValteVelFunction. Either choice would mean finding out what an empty list's Save writes and what its AccessPermission defaults to, and it could produce spurious entities. A plain null guard at the call sites is narrower. When the part is absent, nothing is checked or written for it, and every other property behaves exactly as before. When the config-state value is missing, _invalidValue_UCPTconfigState keeps its default, so no invalid-value report appears. That seems right, because there is no value to be invalid. The other single values that are saved go through *_AccessPermission properties. I should still check whether those properties can throw on a null backing field as well.

Tests should cover three cases. First, building the object with the config-state value absent does not throw. Second, saving with either list null writes every other permitted value and none for the missing list. Third, with all parts present, the saved entities are unchanged.